The serializer code for the TalvoRio type model does not build against the ProtoBuf library this project references. Every place that writes a varint field header, or reads a packed list of varints, names a wire type member the library apparently does not expose, so the model fails to compile. We need these serializers to build again against the library version we ship. The bytes on the wire must not change, because the server and existing saved data depend on the exact encoding of fields such as userId, serverRevision and the packed int lists.

Right now every scalar integer or boolean field in these serializers is written by calling ProtoWriter.WriteFieldHeader with WireType.Varint and then WriteInt32, WriteInt64 or WriteBoolean. The packed-list read paths call ProtoReader.HasSubValue with WireType.Varint inside a StartSubItem/EndSubItem pair. The logic around those calls is sound. Defaults are skipped: userId 0, isRegisterd false, assetBundleSizeThreshold equal to 52428800L. Repeated fields 27 and 28 emit one header per element. The only thing that breaks is the enum member name.

The cause is probably a naming difference in the protobuf-net API. The library we build against seems to spell the varint wire type as WireType.Variant, not Varint. Because of that, the Varint references don't resolve. Both names mean the same wire type, the plain base-128 varint encoding. If I only change the name, the bytes written stay the same. A field-1 header followed by varint 7 is still exactly that.

I could add a shim instead, such as a static alias or a helper wrapping WriteFieldHeader. I could also move to a library version that has Varint. The shim adds a new indirection to dozens of call sites for no behavioural gain. Upgrading the library is a much larger and riskier change, since the reader and writer semantics elsewhere may have moved too. Renaming the member at each call site to WireType.Variant is mechanical and keeps every method readable. It matches what the referenced library expects, so that is what I'll do.

The same rename is needed in the other TalvoRio partial files. Those cover the BattleRegulation ngList writer and its packed reader, ReqStartTimeReward, ReqTerminateRankMatching, ReqTransferCodeIssue, the tweet fields with tweetId and hashTag, the battle rank writer, and the DbgResFinishBattle fields. Some of them spell the type fully qualified as global::ProtoBuf.WireType or ProtoBuf.WireType. A plain text search for "WireType.Varint" catches all three forms. I still need to check the remaining partial files for any occurrence I haven't touched, because a single leftover will keep the build failing. I should also make sure nothing else depends on the Varint spelling, such as reflection or string-based wire type lookups. That needs a look.

Nothing here changes field numbers, default checks or ordering. The large field numbers 999 and 1001 still produce multi-byte headers exactly as before. The enum switch paths in ngList and arenaType keep writing the same integers. The packed readers still loop while HasSubValue reports remaining bytes. They still add ReadInt32 results in order, and the non-packed branch beside them is untouched. AppendExtensionData still runs after the known fields.

For tests, I want byte-for-byte checks on a few representative messages, round-tripped through Serialize and Deserialize. A message with userId set should produce a field-1 varint header followed by the value. One with assetBundleSizeThreshold at its 52428800L default should omit field 7. Setting serverRevision and compeServerRevision should exercise the two-byte headers for 999 and 1001. For the lists, a hashTag of 5 and 9 should yield two field-3 entries in order, and a packed input for fields 27 and 28 should read back into the same list. If these bytes match what the model produced before the rename, the change is confirmed to be compile-only.